The project's main screen has several display faults. When a project has no logo URL, the previous project's logo stays on screen instead of the app's default logo. The FBF and FAT icons decide their visibility on their own rather than following the project's visibility rules, so they can appear or stay hidden wrongly. The generated-documents badge frame never shows or hides itself correctly. Selecting an element in the plain event list does nothing. Removing stale nav bar items should also compile cleanly. All of these should behave consistently.

The logo refresh only acts when `m_irasproject.LogoUrl` is not empty. With an empty URL it does nothing, so switching from a project that had a logo leaves that image on screen. I want an else branch that loads `logo.png` through `App.GetResourceIMG`. I only want it to reassign the source when needed, so I reuse `m_lastlogohash` with a sentinel value, "deflogo". That stops it from reloading the resource on every refresh. The sentinel has to be a string that a real logo hash would never equal. Switching back to a project with a URL still goes through the existing hash and URL comparison, so that path should pick up the real logo again.

For the buttons, `updateButtons` hides FBF only when a config exists and reports `active == 0`. It shows FAT based on `Api.FatIsReadable`. That logic duplicates, in the view, a decision the project should own. I switch both to `m_irasproject.IsFbfVisible` and `IsFatVisible` rather than extending the inline conditions. That keeps one place deciding visibility, and the other screens will probably rely on it too. The comment should still say that the FBF icon shows when there is no FBF config, and I need to check that `IsFbfVisible` keeps that rule.

The doc badge sets bindings on both `m_doccount` and `m_doccountframe`, but it assigns the `Api` binding context only to the label. The frame's `IsVisibleProperty` binding to `GenDocsCountVisible` therefore resolves against whatever context the frame inherits, not the Api. Setting the context on the frame fixes the visibility binding. The label is a child of the frame, so it inherits the same context and its text binding keeps working.

`SelectElement` lists Alert, History, Revision and DetectorPollution but not Events. A selection in the main event list is therefore dropped, so Events joins the list. In the same area, `ContentMode` now fires `UiChanged` for Events, Fat and GeneratedDocs as well, and its doc comment changes to match. In the nav bar cleanup, `m_scrollsl.Children.Remove(item)` receives an `INavBarItem`. Children holds views, so the item needs an explicit cast to `View`. This assumes every nav bar item is a view, which I should confirm for all the implementations.

Tests should cover several cases. A project with an empty LogoUrl shows the default logo after a project that had one. Repeated refreshes do not reassign the image. FBF and FAT visibility track the project properties. The badge frame appears and disappears as `GenDocsCountVisible` changes. Selecting an element in Events mode takes effect, while modes outside the list still ignore the call.